Creating the client's cache/user-state entity, or the object holding the paged font lists, builds every cached collection right away. That includes collections whose element types, such as LanvaVex, FontAggregation, ShoppingFont and AuthorzationCategory, carry WPF-related fields. Merely constructing these objects therefore pulls those types in, even when the code never touches those lists. Those collections should come into existence only when something first uses them. Every property keeps its name and behaves the same for callers: reading a list always yields a usable, non-null list. The reset routine must still leave the user-specific lists empty.

Right now the cache section of this entity initialises each list with a property initialiser. LocalFontList, MyConcernList, MyReleaseList, RecommendAggregationList, SelectedShoppingFontList and AuthorzationList are all allocated when the object is constructed. Their element types carry WPF fields. So constructing the entity, which probably happens early and possibly outside a UI context, instantiates generic collections over those types even when no UI code runs. The related entity with FontList and FontTempList, both over LanvaVex, has the same shape. Lists of plain types, such as SelfFontTagList, the int id lists and TempFontFileNameList, don't have this problem, so I'll leave them as they are.

I'll give each affected property a private backing field that stays null until the getter first runs, and create the list there with the null-coalescing operator. Other options would be Lazy<T>, or moving the lists into a separate holder object. Both would change how callers reach the lists or add a type. A backing field keeps every public signature as it is, including SelectedShoppingFontList staying get-only, and fits the auto-property style of the rest of the file. I'll add a short comment saying why these particular collections are deferred. The same applies to FontList and FontTempList in the other entity.

The reset method needs care. For MyConcernList and MyReleaseList it currently assigns fresh lists, which would allocate again. Setting the backing fields to null keeps the same "empty on next read" result without allocating. SelectedShoppingFontList is different: today it is cleared in place. Nulling its field means the next read returns a new instance. Any code that kept a reference to the old list, such as a bound view or a cached local, would keep seeing stale items instead of an emptied list. I still need to check the callers of SelectedShoppingFontList, probably in the shopping-cart view model, to confirm nobody holds it across a reset.

There are two more edge cases. First, a setter that receives null no longer leaves the property null: the next read hands back a fresh empty list. Previously a null assignment stuck. I should check that no caller relies on seeing null. Second, the lazy getter is not synchronised. If two threads read first at the same moment, each could create its own list and one write could be lost. These properties are probably touched mostly from the UI thread, but any background loaders that fill them deserve a look. JSON population should still work, because the settable properties keep setters and the get-only ones expose a non-null list through the getter.

A test should pin down four things. Constructing the entity leaves the backing fields null. Repeated reads of each property return the same instance. Assigning a list and reading it back returns that exact list. After the reset method runs, MyConcernList, MyReleaseList and SelectedShoppingFontList read as empty, non-null lists. A similar check on FontList and FontTempList in the other entity would cover that side.